The teleport tests duplicate effort. One test builds a full Solrivex scene with a constellation, reveal and space animator and checks the whole teleport sequence. A second, separate test builds a cut-down scene only to check that the particle mesh scatters while the main mesh fades. Keeping two scenes in sync is wasteful, and the smaller one drifts from how the real setup is wired. The wanted outcome is a single end-to-end teleport test that also confirms the particles scatter at the same time as the mesh fades, not afterwards, with the redundant test gone.

Two tests exercise `Teleport` right now. The larger one builds the full scene. It has the four meshes, a constellation, targets, `Reveal`, and a `SolrivexSpaceAnimationControl` on a "Space" animator. Its `Teleport` is configured with `MeshDisappearDur`, `ConstellationStarCollapseDur`, `MeshAppearDur` and `StarTrailDur`, each 1f. After `TeleportToNewLocation` it runs half a second and checks that the mesh material's `_FadeOutPhase` is between 0.3 and 0.7. The smaller test, `TeleportScattersSolrivexsParticlesWhileHisMeshFades`, builds its own minimal rig with a single "There" location. It sets `MeshDisappearDur` and `MeshParticleScatterDuration` to 1f and checks that the particle material's `_AmpPhase` lands in the same 0.3–0.7 range at the same half-second mark.

These are the same timeline point measured twice on two different rigs. The big test never sets `MeshParticleScatterDuration`, so its particle behaviour is untested. The small test doesn't reflect the real composition. I want to fold the particle assertion into the full test and delete the small one.

To do that, the big test's `Teleport` also needs `("MeshParticleScatterDuration", 1f)` in its field list. That matches the small test and gives a half-second sample a midpoint reading. I'm placing it next to `MeshDisappearDur`, since the two run concurrently. The assertion itself reads `Of(1).GetFloat("_AmpPhase")`. Index 1 is the "InputParticleMesh" entry in `meshFields`. `Of` presumably resolves the material of the indexed mesh, the way `Of(0)` already does for the fade check. I should confirm that helper maps indexes the way I assume. A short comment makes the intent explicit: the particles scatter while the mesh fades, not after it.

An alternative would be keeping the small test and just adding the duration to the big one. But the whole point is to stop maintaining a parallel scene setup. The combined test already runs the same `Step` loop and sample time, so nothing is lost. The particle check sits right after the existing `_FadeOutPhase` check, before the two-second run, so it samples the same instant. I must make sure it isn't placed after the longer runs, where the phase would have saturated.

What the test pins down is ordering and concurrency. At 0.5s into a 1s fade with a 1s scatter, both phases must be mid-range. A regression that serialises scatter after the fade would leave `_AmpPhase` near zero and fail. The existing assertions about final position, targets, the end `_FadeOutPhase` of 1 and the collapsed constellation stay as they are, and `NoExceptions()` still closes the test.